The XY chart code is hard to follow because the per-curve and per-axis working data use short, meaningless field names. It is not clear which field means "this curve is shown," "this axis is in use," "which y-axis this curve belongs to" or "how many samples this curve holds." Readers have to trace every use to find out. I want these fields to carry descriptive names everywhere they are read or written, so that the painting, hit-testing and checksum logic reads plainly. Chart behaviour must not change at all, and nothing should be left using the old names.

In this file the curve working data is read through three opaque fields. `bgs` tells whether a curve is shown. `ung` holds the index of the y-axis the curve belongs to, and it is set to the matching axis `index` after the search loop breaks. `unj` is the number of sample slots, used as the upper bound when `uvt` indexes into `tqn`. The axis working data also has a `bgs`, which gates painting in two loops over `itemIndex <= this.tuh`, and gates the hit-test loop over `i1`. Two unrelated meanings therefore share one name across two types, and nothing in the code says which is which without tracing the writers.

I will give each field a name that states its meaning. On `CurveWorkingData`, `bgs` becomes `Enabled`, `ung` becomes `Category` and `unj` becomes `SampleCount`. On `XyChartAxisWorkingData`, `bgs` becomes `IsEnabled`. The axis's `ukq`, which is set once the axis has been drawn, becomes `IsActive`. The checksum routine's `uly` also carries `VisuData.umb`, and the tick code reads `Enabled` next to that same flag on a curve, so `uly` is a curve and takes `Enabled`. The curve and axis flags end up with different names, and that helps: a reader can tell from the field alone which kind of object is meant.

I could keep the old fields and add descriptive properties that forward to them. That leaves two names for one value, and future code could use either. A straight rename of the field and every use keeps one name per meaning and lets the compiler find every missed reference. The shared-name problem also argues against a single project-wide search and replace of `bgs`. Each use has to be decided by the type of its receiver: `currentAxis`, `axis` and `au` become `IsEnabled`, while `uly`, `k`, `at`, `w` and `curve` become `Enabled`.

Behaviour must stay exactly the same. The bounds check stays `uvt >= 0 & uvt < SampleCount`, with its non-short-circuit `&`. The found-axis assignment still uses `index` after the break. The hit-test still compares `Category == i1`. The checksum still returns `Out` early when the curve is not enabled or `umb` is true. In the other files, the writers must change in step: the reset that sets `Enabled` false and `Category` to -1, the `SampleCount` assignment from `ums` with its fallback to 1, and its forced 0 when no buffer set exists. The same goes for the axis setup that sets `IsEnabled` and `IsActive`, the tick and `uls` readers, and the `tqk` change check in `Toa`.

Beyond the compiler, I still need to check the whole project for anything that reaches these fields by name rather than by a typed reference. That includes reflection, data binding and serialized layouts, which would break silently. Any comments that mention the old names also need updating.

A test should show that the rename changes nothing. A chart with one disabled curve, one enabled curve assigned to the second y-axis, and an `ums` of zero or less should render, hit-test and checksum the same as before. In particular, the disabled curve should yield checksum 0, the sample count should fall back to 1, and clicking the second axis area should pick up only the curve whose category matches it. Index access at `uvt` equal to the sample count must still be rejected.